In the preview pane, turning the mouse wheel does nothing after clicking on the preview. The wheel does not scroll or page through the content. Clicking the preview should let the wheel move through the content the way users expect from other scrollable views.

CtrlPreview is a ScrollableControl with AutoScroll on. Its constructor sets AllPaintingInWmPaint, OptimizedDoubleBuffer, UserPaint and ResizeRedraw. It never becomes selectable, and OnMouseClick only turns the click point into content coordinates and checks it against the spots. Windows sends wheel messages to the focused control, so a control that cannot take focus and never asks for it never gets them. That is why the wheel does nothing here. The fix has two parts. I add ControlStyles.Selectable in the same SetStyle call, and I call Focus() in OnMouseClick before the hit test, so any click on the preview takes focus whether or not it lands on a spot.

I take focus on click rather than on mouse enter. Grabbing focus on hover would pull it away from other controls without the user asking. Selectable also lets the control be reached by tab, which is probably fine. How the wheel actually scrolls, or pages, is probably handled by ScrollableControl's default behaviour or by other code in the class; I need to check that before assuming it. To test: click the preview, then confirm it has focus and that a wheel event changes AutoScrollPosition.